Two problems in the Divis server channel handling. A channel whose disconnect has been requested, and is still waiting out its delay, gets reconnected by the reconnect pass with its stored credentials. That silently cancels the pending disconnect. Also, the image-data event callback can throw if the last subscriber unsubscribed after the call was queued. Pending disconnects should go through, and late callbacks should not crash.

The reconnect pass walks `_channel_disconnects` and calls `_ConnectChannel` for every entry that is still `Connected`, using the stored `Username` and `Password`. A channel with a disconnect request that is still inside `DisconnectWaitSeconds` is still `Connected`. So it gets reconnected, and because a SetConnected in between cancels the request, the disconnect never happens. I need a way to ask whether a request is pending without consuming it. The existing one-shot check returns true only once per request, so calling it here would eat the request. I'll add a read of `_disconnect` under `lock (this)`, matching how the class already guards that state, and skip the reconnect when it is true. A channel that was never asked to disconnect is reconnected exactly as before. A test should request a disconnect, run the reconnect pass inside the wait window, and check that the disconnect still fires afterward.

Separately, the queued image callback invokes `GeneralEventCallback` directly. If every handler has detached by the time the work item runs, the field is null and the call throws. I'll copy the delegate to a local and invoke it only when it is non-null, which also avoids a race between the null check and the call. A test can queue the callback, unsubscribe, and confirm nothing throws.